When the player earns an extra life, the extra-life bee shows up but never lands on the bow. The bow stays closed, so that bee can't be shot, and the bands stay hidden after the last bee has flown. The ordinary bee sequence can also hand out the bee reserved for the extra life. The extra-life bee should take the bow and fly like any other bee, without an end panel opening.

Today, when sendb is set, Update bumps next, activates b[next] and makes it bee if it is still inside b, and clears StoreAndRetrieve.one_comp either way. Nothing keeps the ordinary sequence off b[5], which is meant for the extra life. When ScoreUpdate.SuccesAddLife turns b[5] on, nothing makes it bee or reopens the bow. LetterShoot hides leftline and rightline when the last bee flies, and nothing here turns them back on, so any bee put on the bow later has no bands. I skip index 5 in the sendb path. Each bee goes on the bow through one small helper that sets bee and re-enables both bands. Update watches for b[5] being active while not yet on the bow, then hides the waiting bee, puts b[5] on and clears one_comp.

I poll from the bow instead of having ScoreUpdate reach in, so the bow stays the only owner of bee. The guard needs b.Length > 5 and a live b[5]. Because Update now reads b.Length every frame, test scenes that add a BowScript without bees must set b to an empty array. ScoreUpdate's life flag probably also needs clearing where it resets the bow. Tests should pin several things: b[5] becomes bee, the waiting bee goes inactive, one_comp is false, the shot flies upward, and neither leafPan nor addLife opens. A separate test should check that the bands are enabled after sendb.